Date/time text helpers in XUtils (ToYMDHMS, FromYMDHMS, ToIsoDateTimeOffset) probably go wrong when the current culture uses a non-colon time separator, such as Finnish with its dot. Round-tripping and ISO output should give the same invariant result in every culture. Saved and exchanged timestamps depend on this.

The only change I am making is a test in XLibTests. It sets CultureInfo.CurrentCulture to fi-FI, where the time separator is a dot, and restores the old culture in a finally block so that other tests are not affected. The risk is in the helpers themselves. If ToYMDHMS or ToIsoDateTimeOffset build their text with a custom pattern that contains ':', or if FromYMDHMS parses with the current culture, then .NET swaps in the culture's separator. The output then no longer reads back, or is no longer ISO. I still need to check how those helpers are written.

The test pins two things down. First, a DateTime with nonzero seconds (2024-05-17 21:45:30) must survive ToYMDHMS followed by FromYMDHMS exactly. Second, ToIsoDateTimeOffset must start with "2024-05-17T21:45:30" using colons. I use StartsWith because the offset suffix depends on the local time zone.